Report printing in this class fails silently. When a purchase order, credit claim voucher or other document can't be built (an unknown document number, a missing inventory value, a database error), the print or preview call swallows the exception and nothing appears. Users can't tell "nothing happened" from "something broke". The supplier brought-forward balance has the same problem: a supplier with no journals returns 0 only by way of a swallowed exception, and a real failure also returns 0. Wanted: users see the error when printing fails, and a genuine balance failure is no longer reported as 0.

Almost every public print entry point here, including PrintPO and PrintCCV, wraps its work in a try with an empty catch. An unknown PONumber leaves oHeader null, so reading SupplierNumber throws. In the grouped purchase-order layout, a null brand, group or type lookup makes ToUpper throw. In each case the exception disappears and the caller returns normally, with no preview and no message. The class comment states this openly: callers get no failure signal.

GetBalanceBFByDate is the worse case because it returns a value. It sums `(double)J.Amount` over journals dated on or before ToDate. When no rows match, SQL SUM yields null, the cast to double throws, and the empty catch returns the initial 0. So the "no journals" case only works through an exception. A lost connection or bad query gives the same 0, and that 0 then looks like a real balance on a statement.

I'll fix the balance first. If I sum the Amount values directly, the query gives back a nullable result. Amount is probably nullable, given the existing cast. Coalescing that result with `?? 0` handles the empty case without any exception. Once the empty case is covered, the catch has no reason to hide anything, so it rethrows with a bare `throw`, which keeps the stack trace. I don't want a message box in this method. It is a data function, and showing a box while still returning 0 would leave the wrong number in the caller's hands. The caller should decide how to report the failure. The sibling class with the same method needs the identical change so both stay consistent.

For the print methods, rethrowing would push exceptions into UI handlers that probably don't expect them. These are user-triggered, end-of-line actions, so the right place to surface the error is right there. Each catch will show the exception message in an XtraMessageBox with the title "Error", an OK button and the error icon. Existing behaviour is otherwise untouched: the Online check before direct printing and its own message box stay as they are. I need to confirm that MessageBoxButtons and MessageBoxIcon resolve to the WinForms types in this file. Its usings include System.Windows, which has similarly named WPF types, so I may need to qualify them the way another class does. The doc comments on the class, PrintCCV, PrintPO, the ToUpper note and the balance method all describe the silent catch, so they need rewriting to match.

Edge cases. A missing header will now produce a generic null-reference message. That is terse, but still better than silence. Any caller of GetBalanceBFByDate can now receive an exception. Callers inside these print methods will show it through their own catch. Other callers elsewhere still need a look to make sure a throw doesn't escape unhandled. The unused Ex variable in the rethrowing catch may cause a compiler warning, but it does no harm.

Tests should check three things about the balance: it is 0 when a supplier has no journals, it returns 60 for amounts of 100 and -40, and a journal dated exactly on ToDate is included. A failing data context should now propagate an exception instead of returning 0. For printing, a check should confirm that an unknown PONumber or CCVNumber leads to an error being shown rather than a silent return.